When the PCI Express protocol plug-in isn't found and the user picks it through the file dialog, the choice isn't remembered correctly. At the next start the plug-in is looked for in the wrong place and the user is asked again. The chosen location should persist across restarts.

Right now, after the dialog returns OK, majorPath becomes the folder that holds the chosen file. It is used for loading and also written back unchanged as ProtocolDirectory. The comment in the hunk says that when ProtocolDirectory is read, "\\Protocols" is appended to it. So storing the plug-in's own folder makes the next lookup go one level too deep, into something like Protocols\Protocols. The fix keeps majorPath as it is for the current load and writes Directory.GetParent(majorPath).FullName to the registry instead. I prefer this over changing the read side, because other installs already store the parent folder there. Edge case: if the picked file sits in a root folder, GetParent returns null and .FullName would throw. This probably needs a look.

A test should delete ProtocolDirectory and answer the dialog with installed\Protocols\PciExpressProtocol.dll. It should then assert that exactly one dialog appeared and that the registry now holds the installed folder.